The ObjectPoolSB lookup that hands each thread its own ObjectPoolSBRingBuffer can break when several threads call it at once. Concurrent first calls can corrupt the shared dictionary, throw, or hand out mismatched buffers. Callers on any thread should reliably get their own buffer without races.

Right now the method reads Thread.CurrentThread.ManagedThreadId and checks m_poolOfQueues with ContainsKey. It then either creates a new ObjectPoolSBRingBuffer and calls Add, or reads the existing entry by key. None of this is synchronized. m_poolOfQueues appears to be a plain dictionary shared by all threads, so two threads adding their first entries at the same moment can collide during a resize. A reader can also see the dictionary half-updated. A plain dictionary is not built for concurrent writes, so this is the cause.

The smallest fix is to wrap the whole check-and-add-or-get in a lock on m_poolOfQueues itself, which keeps the method's shape and return value. A concurrent dictionary with GetOrAdd or a thread-static field would also work. They would mean changing the field's type or declaration, which I'd rather not do here. Locking on the dictionary only works if every other place that touches m_poolOfQueues locks on the same object, so those uses probably need a check. A test should start many threads calling this at once and confirm there are no exceptions, that each thread gets a stable buffer across calls, and that distinct threads get distinct buffers.